The multiplayer event info panel still uses the old UI widgets for the event name, the error label and the "enter combat" button, and it works with the old resource cost collection type. The rest of the UI has moved to the Reborn text components and the GFF multi-resource cost button. This panel should move too, so it compiles against the new types and shows costs the same way the other screens do.

Today MultiplayerEventInfo declares eventNameLabel and error as CustomText and enterCombatButton as ResourcesCostButton. It builds its costs as ResourcesCollection<ResourceTypes>[] from multiplayerEvent.GetCosts(GetDifficulty()) and passes them to enterCombatButton.Initialize together with a callback and the "FIND_COMBAT" key. GetCosts probably returns GFFResourcesCollection[] now, so the local type has to follow. The button type becomes GFFMultiResourceButton, and its Initialize seems to take one more trailing argument. I pass null there explicitly so the call stays the same as before. The text fields switch to RebornText to match the rest of the UI. The callback body stays as it is: the check on paid, the internetAvailable capture and the enterCombatAction call.

I could keep a small adapter that converts GFF collections back to the old type for ResourcesCostButton. That would keep two cost-button paths alive, so I would rather migrate fully. Changing these serialized field types means the prefab references need a look in the editor, because existing references to the old components may not carry over. A test should check that the button shows the costs for the chosen difficulty. It should also check that a paid click with the internet reachable still reaches enterCombatAction, and that HasError still fills in the RebornText error label.